The FDI add-in's package search is reworked so that the public SearchItems on FDIPackages goes through the search helper that the window's search box hands the view model, and does nothing without one. The add-in tests build the model directly and call SearchItems. Once that rework is in, the tests would stop exercising the search. They need to keep covering the real search path under Mono, where the WPF search box cannot run.

Today the FDIPackages tests construct the model from the loaded add-in, set SearchText and call SearchItems, which filters m_PackageListAll straight into PackageList. With the model change, SearchItems only forwards to m_SearchHelper when one is set. The filtering moves into ISearch.SearchItems, which the helper calls back, and it now checks BackgroundSearchCancled during background searches. No search helper exists in tests, because ctrlSearch is WPF and makes it through clsSearchHelper's internal constructor. So the search test would see the full list whatever the search text, and the single-package assertion would fail.

Rather than giving the model a public fallback path, I want the tests to wire a helper the same way the search box does. The SearchHelperTests already do this with a reflection-based NewHelper. I'll move it into a shared SearchBox helper in IxmeLix.WPF.Tests that takes any ISearch, and import that namespace here. Both FDI tests then call SearchBox.NewHelper(model) right after building the model. The search test should pin down that a foreground search for "flow 2" filters case-insensitively to the single matching package. The catalogue test should pin down that giving the model a helper leaves the package list intact.